The 2025 Indiana tax object, alteviaIN2501, cannot be used. Its shared constructor calls an initialiser that does not exist, so the state ID, name and 2025 effective and implementation dates are never set. The county tax also presents the county as free text and describes each county's one rate in a table form that does not fit a single rate. I want the class to build and load with Indiana's identity and 1-1-2025 dates, with withholding set up before the county tax. The county should be picked from a locality list, and each county taxed at its single flat rate.

Today the Shared Sub New of alteviaIN2501 calls Init(), but no Init exists in the class. InitWH and InitOtherTaxes are both written, yet nothing calls them, and nothing sets mTaxObjId, mTaxObjName or the two dates. The sibling state classes I am touching now (Colorado, Idaho, Kentucky, Georgia, Hawaii, Kansas, DC) have the same gap, and each gets a private shared Init. Here I follow their pattern: pbIN, "Indiana", and both dates as ChangeDate("1-1-2025"), since the file is the 2501 revision.

Order inside Init matters. The county tax reads the allowances of employee tax 0, so InitWH has to run before InitOtherTaxes. That makes W/H the first description and puts the allowances in place when the county description is built. I will say this in a comment so nobody swaps the calls later. I am leaving mDeftSupRate unset. No source I have gives Indiana's supplemental rate, the rate of table N, and guessing one would be worse than leaving it at its default. Kentucky and Georgia handle it the same way. The comment will note this so the gap is visible.

The county prompt is a TextBox today. The user must type a name that exactly matches one of the definition names ("<Other>", "Fort Wayne", "Lake", "Lake (NR)", "Marion", and so on), and a typo matches nothing. A locality pick list, pbPromptType.pbPickLocality, removes that risk. The default "<Other>" must stay identical to the Name of the zero-rate definition and to the value the Cnty Tax % prompt waits for. I am not changing the default or that name, only the prompt type.

Each county definition is built with one row from 0 at a single rate: 0.0125 for Fort Wayne, Vanderburgh and Wayne, 0.015 for Lake, 0.005 for Lake (NR), 0.0202 for Marion, 1.75/100 for Madison (NR), and 0 for "<Other>". Declaring these as pbTaxRateType.Table describes them wrongly. There is no bracket structure, just a percentage of county wages, so pbFlatRateTax is the right rate type. The other option the code suggests is keeping Table and relying on a one-row table to act as flat. That leans on how the engine treats a single row. The sibling classes also move to pb-prefixed enum members (pbAllowance, pbFlatRateTax, pbSuplemental), so I should probably check whether the unprefixed Table and TextBox members still exist in pbInterfaces2 at all. If they don't, the old lines would not even compile.

Edge cases: "<Other>" keeps a 0 rate in its table, because its real rate comes from the Cnty Tax % prompt. The flat-rate path must still take the prompt value there and not the stored 0, and that needs a look in the calculation code. The Madison definition keeps its percent-over-100 form. The resident/non-resident pairs stay as separate named definitions, so the picker has to list both.

A test should construct the class and check that it loads without error. It should check TaxObjId is pbIN, the name is "Indiana", both dates are Jan 1 2025, and the first employee tax description is W/H. The county prompt should be a locality picker defaulting to "<Other>". Each county definition should be flat-rate, and a fixed wage should give the expected tax, for example Marion at 2.02% and Lake (NR) at 0.5%. "<Other>" should take its rate from the percent prompt.